The S-57 product export passes its arguments out of order: out_file is never included, so every value after sample_export lands one parameter earlier than it should, and exports run with the wrong scamin and feature catalogue inputs. Separately, removing a disposed data source from the products collection is not synchronized the way adding is, which risks concurrent-modification problems. Both need fixing.

In Export, parameterValuesList is built positionally and must match the exporter's parameter order. Right now it goes straight from ExporterGPParameters.sample_export to in_scamin_file. The existing comment already admits that out_file is missing and that each later value shifts one slot down. So in_scamin_file fills the out_file slot and in_feature_catalogue fills the scamin slot. I'm inserting ExporterGPParameters.out_file right after sample_export. I'm not renaming or remapping downstream, because that would only hide the mismatch. Then I trim the comment back to the ordering rule. A test should check that the list has out_file at its expected index and that the last two entries are scamin and catalogue, in that order.

In the removal loop, the add path is guarded by _collectionLock but RemoveAt(i) is not, which the current comment openly notes. I'll wrap RemoveAt in lock (_collectionLock) and leave Dispose and the SelectedProductsDataSource reset outside the lock. Only the collection mutation needs the same guard as the add. The comment should now describe the lock as matching the add.